Our game tests carry several copies of the same "advance frames until a condition holds, up to a limit" loop. The puzzle-island tests have their own `Until`, the sailing tests have `FramesUntil` (which the map-event tests borrow), and the new-game tests inline a loop. The copies step the game in different ways. We want one shared way to wait that every test uses, so waits behave consistently and the loop is not rewritten per file.

Right now `PuzzleIslandTest.Until` loops `Play(1)` up to 1200 times. `Job04SailingTests.FramesUntil` loops the static `Frames(1)` up to 2000 times, and `Frames` calls `Engine.Step(1f / 60f)` directly instead of going through `Play`. `Job05MapEventTests` reaches into the sailing class for `FramesUntil`, and `Job02NewGameTests` spells out its own 300-frame loop. So a wait in a sailing or map-event test may not advance the game the same way as a wait in a puzzle test. I'd rather every test step frames the way the start does, through `Play(1)`. I'll put one `PlayUntil(Func<bool> done, int max = 1200)` on `GameTest`. It's an instance method because `Play` probably is, and that's why the static `Frames` can't simply grow a condition.

Then I'll delete `Until` and `FramesUntil`, drop `Frames` (nothing should still need it, but I'll check), and switch every caller over. The defaults differ between the old helpers, so the caps have to come along explicitly. The sailing wait passes 2000, the map-event waits keep 8 * 60 and 24 * 60, and the scene wait in `Job02NewGameTests` passes 300 while keeping its own assertion afterwards. The puzzle callers take the default 1200. Switching the sailing and map-event tests from `Engine.Step` to `Play` could shift their timing slightly, so their distance and range assertions need a rerun.